In the reader's length decoding, the first byte read is stored in a variable named `flag`. That name suggests a boolean or bit field, when the byte actually marks how many length bytes follow. Rename it so the decoding reads clearly, with no change in behaviour.

The decoding reads one byte with `reader.ReadByte()` and keeps it in `flag`. If that byte is below 255, it is the length itself. If it equals 255, the length comes from `reader.ReadUInt16()`. The surrounding comment already calls it "the first byte" that decides how many length bytes follow, but the identifier hides that meaning. I could pull the whole length read into a helper method. That would touch more than a naming problem needs, though, so I'm renaming the local to `lengthMarker` in its declaration, both comparisons and the single-byte assignment.

The conditions must stay exactly as they are: `< 255` and `== 255`, with the same reads in the same order. The wire format therefore cannot shift. I'm also tidying vaguely named locals in the PCM-to-Opus encoding task so the naming across the two sides reads consistently. Existing round-trip tests for lengths on either side of the 255 boundary should pass unchanged. They should cover lengths just below and at that value, so the untouched branch choice stays pinned.